The ground layer is hard-coded as the number 10 in several places: SceneObject's collision and ground checks, and LightGen's downward raycast mask. If the ground layer ever moves, every copy has to be found and edited by hand, and a missed one fails silently. Refer to the layer by one shared, named definition instead.

SceneObject.OnCollisionEnter keeps a collided object in gobjects only if its layer equals 10 or it has a SceneObject component. isUp compares go.layer against 10 before checking whether the other collider's bounds center is higher. LightGen builds its raycast mask as 1 << 10. These are the same concept, the level-ground layer, with no name tying them together. I'll replace each literal with a named constant, LayerConts.LEVEL_GROUND, so all three sites read from one source. I keep the existing layer checks rather than switching to something like LayerMask.NameToLayer, because a compile-time constant drops straight into both the equality checks and the bit shift. I still need to make sure the constant actually holds 10, so behaviour stays identical.

The comments that mention "layer 10" will read oddly afterwards and could point to the constant instead. I should also search the rest of the project for other uses of 10 as a layer, probably in other MonoBehaviours. A test should pin down that a layer-10 collider is still added to gobjects and is still hit by LightGen's masked raycast.